The report code stores the result of rXXX.Sort in a throwaway local variable (S here, array2/array3/value2… elsewhere) only to pass it straight into r906.WriteMessNew. This adds noise across several report classes. Tidy these call sites so they read directly, without changing report output.

In this report, after rXXX.AddUserMess fills mmm, the code sorts it with rXXX.Sort using _usermess_order and _usermss_order. It keeps the result in an Array named S. It then hands S to r906.WriteMessNew along with _kontrola, x.CAS_OD, x.CAS_DO and od. S is not used anywhere else in that block, so it is only a temporary. I plan to inline the Sort call as the second argument of WriteMessNew. Evaluation order and arguments stay the same, so the written messages should not change.

The same pattern turns up in the other report classes: the var array2/array3 locals and the value2 through value6 locals in r014VyhNorem. There is also a TimeSpan local that is only added to span. I will fold those the same way so the style stays consistent. This is a pure refactor, so there is no new behaviour to test. An existing report run comparing output before and after would confirm nothing moved.